The transfer log is hard to read. Each progress line starts with the raw enum name of the action, which is unclear because the actions have two names each. A cancelled transfer also writes two log lines instead of one. Log lines should plainly say what step is running.

Right now `Progress` logs the action by concatenating the `DataTransferAction` value with ": " and the description. That relies on the enum's `ToString`. Since each action has two names, the word that appears is not a reliable description of the step. Separately, `Cancelled` logs "Cancelled" on its own and then calls `Progress` with `DataTransferAction.Stop` and "Transfer cancelled.", so every cancellation produces two entries.

I'll give each action a readable label in a string array indexed by the action's integer value. The labels are "Start", "Creating table", "Indexing", "Transferring table", "Creating foreign key", "End:" and "Error:". I'll drop the extra log call in `Cancelled`, because `Progress` already records the stop. Overriding `ToString` or adding attributes would be heavier for a log-only concern.

The risk is the indexing. It assumes the enum values are exactly 0 to 6, in that order. I still need to confirm this against the enum definition, including which slot `Stop` falls in; it is probably the "End:" slot. A value outside that range would throw inside `Progress`. A test should check the prefix logged for each action and that a cancellation yields a single log line.